The bonus response model lacks many fields the server sends, such as the bonus state, total and average bet, bonus level and round, fails, jackpot, win sum, prizes, winning set, finish type and per-level saved data. Mini games cannot read these or know whether the bonus is closed, and restored games cannot replay earlier levels.

Today the model class in Slots.Common.API.Model.Machine holds only totalWin, multiplayer, bonusMaxLevel and a generic GetAdditionalValue<T> lookup. Mini games that need the rest of the server's answer must go through that string-keyed lookup or do without it. I want plain public fields named as the server names them, so deserialization fills them directly. These are bonusState, totalbet, averageBet, bonusLevel, bonusRound, failsCount, jackpot, bonusWinSum, bonusGamePrizes, winningSet, bonusFinishType, and savedDataByLevels as a list of int lists, one per level played, which restored games replay.

I keep bonusState as the raw string rather than an enum field, because the server may send names the ZALVETIA.Machines.BonusState enum does not have. A GetBonusState helper parses it with Enum.TryParse. A null, unknown or differently spelled name falls back to the enum's default, its first member, Bonus. Enum.TryParse is case-sensitive here, so a test should cover an exact name, a wrong-case name, null and an unknown value.